Many Ebx data classes write their pointer-list element type in inconsistent ways, for example Sdk.PointerRef or global::Sdk.PointerRef, even though they sit inside namespace Sdk.Ebx. The element type should be written the same short way everywhere, so the generated classes read uniformly and are easier to scan and diff.

The Controllers property and its backing field _Controllers are typed List<Sdk.PointerRef>. The field starts as an empty list, not null. Sibling classes spell the same element type as Sdk.PointerRef, global::Sdk.PointerRef, or with a fully qualified System.Collections.Generic.List around it. Behaviour is identical in each case. I want one spelling, the bare PointerRef. Inside namespace Sdk.Ebx, name lookup walks outward to Sdk, so the short name should resolve there. I still need to confirm that nothing called PointerRef exists in Sdk.Ebx or in a using directive, because that would shadow it or make it ambiguous. The global:: prefix exists only to avoid that kind of clash, so I'm dropping it on the strength of that check.

The type stays the same, so only the spelling changes. The attributes, hashes, field indexes and empty-list initialisers stay as they are. The same edit goes across all the Ebx classes with pointer lists. A full build is the main test. A serialization round-trip on one asset should confirm the reflection still sees List<PointerRef>.